Several test classes open by building the same registered account at the main menu. Each starts the game, registers "bobby" with "secret1", and presses Close and Okay to get past the welcome dialogs. Many also edit the stored account file, most often to grant the Ziana rival, and then restart the game on it. That code is copied into ToolsTests, CampaignTests, MultiplayerTests, PlayTests and MetagameTests. When the welcome flow or the rival shape changes, every copy has to be found and fixed. I want that setup to live in one place that every test class shares, with the same behaviour as today.

At the moment, ToolsTests has a private static Menu helper. It calls TestScene.Start, then TestScene.Register("bobby", "secret1"), then returns TestScene.Type("press Close", "press Okay"). Every test in the class calls it first. The other test classes open the same way, inline. MultiplayerTests and PlayTests go further. They parse TestScene.Account() into a JObject and set unlockedRivals to a single Ziana entry at xp 2 with no pinned cards. They write it back to TestScene.accountFile and call TestScene.Start on that file. MultiplayerTests also sets admin. MetagameTests presses one more Close, adds the NoShowBuyPackTip flag, applies its caller's edit, and returns what the restart produced. That is three copies of the same edit-and-restart routine, and one rival literal written out twice.

The fix is to move these sequences into TestScene, since that is already the shared entry point that starts the game and types lines. I'll add three helpers there. Menu will be lifted unchanged from ToolsTests and keep returning the screen text. Restart will take an Action<JObject>: it reads Account, applies the edit, writes accountFile, and returns Start(accountFile). GiveRival will set unlockedRivals to that same entry, so it can be passed straight to Restart. Using a callback, rather than a list of flags like "rival" or "admin", keeps the helper neutral. Each caller still states its own edits next to its other setup. TestScene will need a using for Newtonsoft.Json.Linq. PlayTests and MetagameTests will no longer need System.IO.

I have to keep the order of presses exactly as it is. CampaignTests currently types Close, Okay, Close and then its cheats. After it calls Menu, it must type only the extra Close before AddCoins, BuyCardPack, CheatRivalPack and Back. MetagameTests likewise keeps its one extra Close after Menu. Its early return of "" when edit is null stays. The flag is still added before the caller's edit, and the restart's output is still returned. In PlayTests, the rival=false case must still skip the restart. A conditional Restart(GiveRival) keeps that. In MultiplayerTests, admin is set inside the same callback that gives the rival, so both land in one write.

ToolsTests then drops its private Menu, and each test calls TestScene.Menu instead. Its Dispose and the log hook stay as they are. Nothing else in that class changes. The return value of Menu was never used there anyway, but it is worth keeping the string return for callers that might want the screen.

No new test is needed, because this is pure consolidation. The existing suites are the check. The tool tests are one guard. One is the stored game log after AIOnly. Another is the replay seed 227833732 with its 75 entries. Another is the NewUserButton metric in the account. The campaign tests depend on the rival pack. The multiplayer and play tests need the rival before a game can start. The metagame tests depend on the file edits surviving the restart. If all of these pass unchanged, the shared helpers reproduce the old inline setup exactly, including the welcome presses and the account file round trip.